The sight dropdown setup in RuntimeUIManager uses generic, leftover names for its option list, the selected value and the change-listener parameter. They say nothing about what they hold and make the code harder to read and maintain. The variables should have names that reflect their purpose (sight options, the selected value, the new value). Behaviour must not change.

The method builds the sight dropdown from item.ItemObject.Sights. For each sight it adds a Dropdown.OptionData to a list named Dropdown1Options. A sight gets a plain text option if its type is Weapon.SightType._undefined or the shop's CheckIAP call on "scope_" plus the type name passes. Otherwise the option also carries CoinsSprite. The list is then assigned to DropdownScript.options and the value is set to 0. That value is stored in ValueDropdown1, and an empty listener is attached with a parameter called NewDropdown1DropdownValue. These names read like placeholders from a numbered series of dropdowns. They do not say that this list holds sights, and the long parameter name makes the delegate harder to scan.

I will rename the three identifiers to SightOptions, SelectedValue and newValue. I keep the loop, the condition, the option order, the reset to index 0 and the empty listener exactly as they are. All three are locals or a delegate parameter, so nothing outside this method should refer to them. A quick search for the old names is still worth doing before I finish. I am deliberately not touching the unused SelectedValue or the empty listener body. Filling them would be a behavioural change, and removing or filling them belongs to separate work. A test only needs to pin down that the options still come out in Sights order with the same sprite assignment and value 0. It should also confirm that a weapon with no sights still produces an empty list.